Devices that are energy meters, on Ethernet or on RS485, have no reliable way to find the energy meter equipment they belong to in the site inventory. A device's info may carry an equipment path that names an energy meter, and that meter may not exist yet, or there may be no path at all. We need one consistent way to resolve a device to its energy meter. It should create the meter where the path says when it is missing, and otherwise take a free meter under energy system 1, so that measures land on the right equipment.

The inventory class already has helpers that create or get site equipment from the device inventory, such as the one returning a site-level item by id through Site.CreateOrGetFromDeviceInventory. It also has GetRs485ModbusDevice, which looks up a device by address. Nothing maps a DeviceInfo to an EnergyMeterEqu, so every caller handling Ethernet or RS485 meters would have to parse EquPath itself. I want a single method that takes the DeviceInfo and returns the meter.

The path rule: I look for the last occurrence of "/" + the energy meter tag name + "/" in EquPath, using an ordinal comparison. If it is there, I first try Site.GetEquipment on the full path. If that returns nothing, I parse the segment after the tag as a uint from 1 upward with TryParseAndWriteUInt. I resolve the part before the tag as the parent equipment and call EnergyMeterEqu.CreateOrGetFromDeviceInventory under that parent. Using LastIndexOf means a nested path picks the innermost meter tag. If anything fails, the fallback applies: the path is empty, the tag is missing, the id does not parse or is 0, or the parent does not exist. The fallback takes Site.EnergySystem1, or creates energy system 1 when it is absent. It collects that system's existing meters with UpdateDicoOfType and creates one at GetFreeTypedEquipmentIDInCollection. A trailing suffix after the id probably makes the parse fail and falls back too; that is worth a look.

Alongside this, the Modbus master gains a float register entry that reads two registers high word first, matching how the meters hold their measures. Tests should pin these cases: an existing meter path returns that instance; a missing meter under an existing parent is created with the parsed id; a bad or absent path yields a new meter under energy system 1 with a free id; calling twice with no path creates two distinct meters.